When a parsed formula is turned back into text, some tokens are not handled. The memory tokens that come before a reference (area, error, no-memory, function and their N variants) should add nothing, and the shared-formula and table tokens (Exp, Tbl) should render as empty text. Today such formulas probably come out garbled or fail, which breaks reading and re-saving files that contain them, including when writing xlsx.

ConvertToken turns one FormulaNode into text using the operands it pops from the stack. Returning null already means "adds no text", and that is how spaces and jumps are treated. It handles integer nodes and unary plus, minus and percent, then falls through to BinaryOperator(token.GetTokenType()) and whatever follows. The mem tokens and the Exp/Tbl tokens have no case before that point. So they probably reach the binary-operator path and pop operands that are not theirs, or hit an error. I add a switch on GetTokenClass after the unary switch. The enum that holds these values is called FontIndex, which is an unclear name, but it is the type the existing cases already use.

The mem tokens only wrap the reference subexpression that follows them, so they take nothing from the stack and should return null, just like jumps. Exp and Tbl stand for the whole formula of a cell that points at a shared formula or a data table. I return string.Empty rather than null so the caller still gets one result where it expects one. How the caller treats null versus empty should still get a quick check. Tests should pin two things. A formula whose reference is preceded by each mem token must give the same text as the same formula without it. A cell holding only an Exp or Tbl token must give empty text instead of failing.